Cutting Word documents by page or unit fails in ways users cannot diagnose. When Word is missing or the file will not open, users wait for the timeout and get only "Timed Out", not the real message. That message is also in the wrong language, and its text shows a literal '{0}'. Asking for a range that ends on the last page loses that page. Cutting by units Word cannot count returns the wrong range. A temporary copy can be left on disk when opening fails. Users should get the real error quickly and the correct pages.

Today PrepareDoc starts CreateDoc on its own thread and waits on SyncEvent. CreateDoc sets the event only after Word has started and the document has opened. Its outer catch swallows everything, so any failure, such as Word not installed or the file not opening, leaves the waiter blocked until the wait ends. The caller then aborts the thread and throws "Timed Out". I want CreateDoc to keep the exception in a field and set SyncEvent in its catch as well. PrepareDoc can then rethrow that exception once the wait returns. The timeout stays in place for a start that truly hangs.

The messages thrown inside CreateDoc call ReposSession.TReposSession.ReposSession() to choose Farsi or English. That runs on the worker thread, where the request's session probably cannot be reached, so the language check is unreliable there. I will read the session once, in a field initializer. That runs on the request thread when the processor is built, and CreateDoc will use the stored instance. The "opening Microsoft Word" messages are also broken. They pass e as the second argument of the Exception constructor, which makes it the inner exception and never fills '{0}'. I will format e.Message into the text and still pass e as the inner exception.

In the close path, DeleteDoc sits inside the branch that runs only when Doc is set. If opening failed, the temporary copy stays on disk. I am moving it outside that branch so it always runs. DeleteDoc then has to cope with a document that never opened, and I still need to check that it does. The mutex acquisition builds a new Mutex on every call. I will create it only when none is held yet, so a repeat call reuses the same handle.

SplitByPage has two problems. It adds the blank target document before it navigates. Adding a document makes it the active one, so WordApp.Selection.GoTo moves inside the empty document and not inside Doc. I will add the document only after both ends are found, and start newDoc as null so the finally block checks for null before releasing it. The second problem is the end page. The end is taken as the start of page AnEndPage+1. Past the last page, GoTo stops at the start of the last page, so a range ending on the last page loses that page. I will also GoTo AnEndPage, and if the computed end is not beyond that page's start, extend the end to Doc.Content.End. Another option is to compare against a page count, but reusing GoTo keeps to what Word itself reports.

In the unit split, when ContentUnitCount returns -1 for an unsupported unit, t becomes ACountFromStart+1. MoveEnd is then applied to the full content range, so the result is wrong. For that case I will collapse the range to its start and move the end forward by ACountFromStart. The normal case stays as it is.

Tests should check several things. With Word unavailable, PrepareDoc must throw the localized install message quickly rather than "Timed Out". An open failure must give a message with the real reason filled in and the original exception as its inner exception. A temporary file must be deleted when opening fails. Splitting pages 2 to N of an N-page document must include the last page, and a middle range must still stop at the start of the following page. Splitting by an unsupported unit must return the first ACountFromStart units.